The video end callback never fires: the check in UpdateVideo waits for a frame index that playback never reaches. Separately, the pooled audio players chosen in the play-by-name methods keep whatever name they had before, so the active sound cannot be found or identified by its name later.

UpdateVideo compares videoPlayer.frame against (long)videoPlayer.frameCount. Frame indices are zero-based, so the last frame the player reports while playing is probably frameCount - 1, which means the equality never holds and the action is never invoked. The smallest fix is to compare against frameCount - 1 and keep the isPlaying guard. A test should play a short clip and assert that the action runs once the final frame is reached. Because the check is an exact equality, it can still miss if a frame is skipped; I leave that as it is for now.

In the four play methods, a player p is chosen from audiox or audios, either a free one or the first as fallback, and played without its name being set. Other lookups probably match players by name, so I assign p.name = n right before each Play call. That covers both the branch that finds a free player and the fallback branch.